In the view model that registers the DLLs through regasm, the local variable holding the "cd into the temp folder" command is named cmTempPath. The other command strings in the same group all use the cmd prefix, so this one reads like a typo and is easy to miss when searching. Rename it to match the others, with no change in behaviour.

The registration routine builds several command strings: cmdPath, cmdCopy, cmdRegisterDll, cmdRegisterOverlaysDll, and one odd one, cmTempPath, which changes into Path.GetTempPath(). That variable is logged as step "3: " and joined with " & " into the Arguments passed to CMD.exe, which runs elevated through the runas verb. The missing "d" does nothing at runtime. It only breaks the naming pattern, so anyone grepping for "cmd" to trace the sequence skips this step.

I'm renaming it to cmdTempPath. It is used in three places: its declaration, the LogMessage call, and the Arguments concatenation. It is a local variable, so I don't need to look anywhere else in the project. The order of the commands, the separators, the quoting and the log text all stay exactly the same, so the argument string CMD.exe receives is unchanged. I'm leaving the other names and the command logic alone so this stays a pure rename. If there is a test, it should only check that the constructed Arguments string is identical before and after. In practice the build succeeding is most of the check.